This form's designer code no longer builds. The fuel gallons, non-taxable fuel gallons and tax paid text boxes in columns A through H set their maximum input length with an unsigned cast. The JALVOTIX text control's maximum-length property now expects a signed integer, so these assignments fail to compile or no longer match the property's type. The form needs to build against the current control again, with each of these fields still limited to 12 characters. Nothing else about the fields should change, including their colors, initial values, read-only state and text.

Today, InitializeComponent sets JALVOTIXMaxlength on each of the txtId75Fuelgal*, txtId75FuelgalNon* and txtId75TaxPaid* text boxes to ((uint)(12)). The cast fits a property typed as uint. If JALVOTIXMaxlength is now a signed int on JALVOTIXTextControl, which is how the need reads, then assigning a uint fails to compile. C# has no implicit conversion from uint to int, even when the value is a constant as small as 12. So the form breaks wherever this pattern appears. I still need to open the control's definition and confirm the property type before relying on that.

The fix is to make each assignment match the property: ((int)(12)). I could drop the cast and write a bare 12. The designer emits explicit casts for its own property values, though, and keeping the ((int)(...)) shape means the next regeneration won't rewrite these lines. Widening the control's property back to uint is the wrong direction, because the property is the thing that changed and other forms probably already depend on int. A helper or constant for the length of 12 also isn't worth it in generated code, since the designer would flatten it on the next save.

The value stays 12 everywhere, so the input limit users see doesn't change. The other property lines in each block stay exactly as they are: JALVOTIXBackColor, JALVOTIXErrorFlag, JALVOTIXInitialValue, JALVOTIXReadOnly, JALVOTIXShowAsLabel and JALVOTIXText. The controls covered are the gallons, non-taxable gallons and tax paid boxes for columns A–E, G and H in this file. There are no F-column boxes among the txtId75 controls whose maxlength is set this way. I'll search the file for any remaining "(uint)" maxlength assignment, and I expect none to be left.

One edge case is semantics. If the control treats zero or a negative number as "no limit", the switch to a signed type could matter elsewhere. For a positive 12 the int and uint values are the same, so behavior here is unchanged. Any code-behind that reads JALVOTIXMaxlength into a uint variable would also need a cast now. That is worth a quick search, but it probably doesn't exist in this form.

Other forms almost certainly use the same uint pattern for this control, so they need the same edit. The shared control library also has to be at the version where the property is int, or this form would break the other way. I'll rebuild the whole solution instead of just this project, so any leftover uint assignment gets flagged as a compile error.

For testing, the main check is that the project compiles against the current control. On top of that, a small UI or unit test should create the form and assert that each of these text boxes reports JALVOTIXMaxlength equal to 12. It should also confirm that typing a 13th character into one of them is rejected. That pins the limit down so a later type change can't quietly turn it into zero or an unlimited field.